Quick sales take the sold quantity off the item's stock in Item_tbl, but they leave the stock lot in StockMng_tbl untouched. The regular new-sale screen reads stock from those lots, so after a quick sale it still shows the old figure. For example, a lot of 10 soaps still reads 10 after 3 have been sold quickly. When the shop keeps stock (Permissions_tbl row 2 is "true"), a quick sale should also reduce the lot the sales screens sell from. That keeps the stock figures on both screens consistent.

When keepstock is true, the quick-sale save today runs a single update on item_tbl that subtracts @qty for the product name. StockMng_tbl, which holds the purchase lots with their curstock, is never touched. The new-sale screen (SalesEntryNew) works from lots: the user enters a lot barcode, and Stock_lbl shows that lot's stock. So the two screens drift apart after every quick sale.

The quick sale knows only the product name, not a lot barcode. I have to pick a lot the same way the new-sale screen does: the newest lot of that name with stock left. In SQL that means the top barcode by id descending where prodname matches and curstock != 0. I still need to check SalesEntryNew's query to confirm it really chooses this way. I'll put the extra update into the same SqlCommand, after the item_tbl update, so both use the same @qty and @name parameters. Reducing several lots in FIFO order would be more thorough. That doesn't match how the sales screens pick a lot, though, and it is more than this change needs. If no lot has stock left, the subquery returns nothing and no lot row changes. If the quantity exceeds the chosen lot's stock, curstock goes negative. I'm accepting that here rather than spreading the quantity across lots. The method's summary comment should also mention the lot.

For the test, the existing quick-sale fixture needs a QS Soap lot with barcode 92010, curstock 10 and itemid 9201, reset on each run. After the quick sale of 3 soaps, the test opens SalesEntryNew, enters 92010 in ProdId1_txt, presses Return, and asserts that Stock_lbl reads "7".